The emergency contact CSV import decides which columns to read through numeric keys passed to a string resolver. From the code alone, nobody can tell which key stands for which column. If a property on EmergencyContact is renamed, nothing flags that the import has fallen out of step. I want each column lookup in this import to be readable and tied directly to the EmergencyContact property it fills, with the compiler catching mismatches. Import behaviour must stay the same: missing columns still give 0 or an empty string, and unparsable numbers still give 0.

Right now the import builds each EmergencyContact field the same way. It asks HelperMethods.HasProperty whether the record has a column, and if it does, it reads that column with GetColumnText. The numeric fields (ID, PublisherID, CongregationPersonID, Order) go through int.TryParse and stay 0 when the text is blank or not a whole number. The text fields start as string.Empty, so a missing column never yields null. Every column name in both the existence check and the read comes from StringResolver.GetString with a negative integer key. The key is written out twice per field, once for each call.

The problem is maintainability, not runtime behaviour. Reading the code, I cannot tell which key maps to which field except by trusting the local variable it lands in. A typo in one of the two repeated keys would make the check and the read disagree. Renaming a model property would also leave the import quietly looking for the wrong header. Neither mistake produces any compiler error.

My plan is to use nameof(EmergencyContact.X) for each column. That ties the lookup to the property being filled and makes it visible at a glance. Any rename of the model's properties then either flows through automatically or breaks the build. I considered pulling each name into a local or a constant so it appears once per field. But nameof already makes both occurrences compile-checked and identical in intent, so I don't need another layer. I am also keeping the HasProperty/GetColumnText structure and the defaults exactly as they are. The comments about 0 and empty-string fallbacks stay true, and callers see no difference.

The edge that matters is that this only works if the CSV headers really are the property names of EmergencyContact. I believe they are, since the export side probably writes headers from the same model, but I still need to check that, including case. A header differing only in case would now depend on how HasProperty and GetColumnText compare names. In the same change, the CSV reader helper stops returning raw dynamic records from csv.GetRecords. It now wraps each one in a CsvRecord built from the record's IDictionary<string, object> view. I need to check that HelperMethods.HasProperty and GetColumnText behave correctly against that wrapper, since that is what this code now receives as record. The ToList call still runs while the reader is open, so enumeration timing doesn't change.

Beyond this file, other imports probably use the same resolver-key pattern for their own models and should get the same treatment. Whether StringResolver is still needed anywhere afterwards is something to check before touching it. I won't remove it on the assumption that this was its only caller.

For tests, I want a CSV with every EmergencyContact column present to round-trip into a contact with all fields filled, passing through the CsvRecord-wrapped reader. A file missing some columns should give 0 for the missing numeric fields and empty strings for the missing text fields. A file with a non-numeric or blank ID or Order should give 0 for those fields rather than throwing. A test that exports contacts and imports them back would pin down that the header names and the nameof values agree.